The anchor's procedural mesh code no longer builds. Every call that passes a tube's path to the mesh builder as an untyped `new() { ... }` collection fails to compile, because the compiler can't work out which collection type is meant. This blocks the whole mod from building, even though nothing about the anchor itself should change. The anchor body and the carabiner should compile again and produce exactly the same geometry as before: same points, radii, segment counts and material slots.

`BodyMesh` and `BinerMesh` in `Anchor` build their shapes through `Mb`. Each tube is a call like `mb.Tube(slot, path, radius, segments)`, and the path is written as a target-typed `new() { new(0, 0, 0), ... }`. That shorthand only works when the compiler can find one concrete type to build from the parameter. The nested `new(x, y, z)` points depend on the outer type too, because they take their element type from it. I should confirm in `Mb` what `Tube` now accepts. Most likely it is an interface or an overloaded set of path parameters, and either would break `new()` inference at every one of these call sites.

I could loosen or undo the `Tube` signature so that `new()` resolves again. But that signature belongs to the builder, and other callers probably rely on whatever it is now. I would be pushing a local compile problem back onto shared code. The smaller and clearer fix is to name the type at each call site as `new List<Vector3>()`, which adds a `System.Collections.Generic` import to this file. Once the outer type is explicit, the inner `new(...)` points still infer `Vector3` as the element type, so I can leave every coordinate as it is. In `BinerMesh` the first point is already spelled `new Vector3(0, 0, 0)`, and that is fine either way. An array would also satisfy most interface parameters. I prefer `List<Vector3>` because the original `new()` almost certainly meant a list, and it keeps the change obviously one-to-one.

I must not change any number while doing this. In `BodyMesh` there are the foot, base collar, post, top collar and steel ring, the two tie-down loops made in the `s` loop over -1 and 1, and the cable bridle on top. `BinerMesh` has its long closed path, which starts and ends at the origin. All of these keep their material indices (2 through 5), radii and segment counts (32, 24 or 6). Only the outer collection expression changes. The `Box` calls and the rib loop pass no collection paths, so they need nothing.

I also need to look for any other `Tube(..., new() {...}, ...)` call sites elsewhere in the project, since the same inference failure would hit them. It's also worth checking that no other `List` type from an imported namespace (for example an interop wrapper) becomes ambiguous once `System.Collections.Generic` is imported here. If one does, I'll fully qualify the name instead.

There isn't much to test beyond the build itself. The project should compile cleanly, and the generated "Nuke_Anchor" mesh and the carabiner mesh should have the same vertex and triangle counts as before. A simple check is to build both meshes and compare their vertex counts and bounds against values captured from a known-good build. That would catch any point that slipped during the edit.